Tests and the example console currently close orders with `PayOrder(order, false, host.Front.Credentials)`. That repeats the same boilerplate arguments at every call site. Paying an order in the test front should take a single call on the order. The tests should read as "pay this order", and the credentials and flag should not be threaded through everywhere.

In this test file, two tests pay an order through the test host by calling `host.Front.PayOrder(order, false, host.Front.Credentials)`. The `false` and `host.Front.Credentials` arguments are always the same, and they come from the front itself. The same call is repeated in the SailPlay tests and in the example's "pay" command. Every caller restates something the front already knows. I want a `Pay(order)` convenience on the front that supplies those defaults, and I will switch all these call sites to it.

I am not deleting `PayOrder`. It is probably still part of the API being emulated, so `Pay` should only wrap it with the same arguments. That keeps the behaviour these tests check unchanged. After paying, the first test still expects the order to be `Closed` with a 300 hold and zero balance, and the second test still exercises `CertificateCaptureWorker`. Any other `PayOrder` callers in the project still need a look so the style stays consistent. The existing assertions then show that the wrapper pays exactly as before.